Crafting a dog upgrade that was never given any required resources throws, because the resource list was never created. The same upgrade also breaks the dog popup, which reads that list. Such upgrades should craft normally and simply spend nothing.

Right now the craft path sets _crafted to true and then loops over _requiredResources.Count, calling TryConsume on each entry. The list seems to be created only when AddRequiredResource is called. The existing comment already says so: an upgrade built without that call hits a null reference inside the loop. Because _crafted is set first, the flag is already true when the throw happens. _OnCraftStateChanged then never fires, so listeners miss the craft.

I'm adding a null check around the loop rather than creating an empty list up front. That keeps the change small and matches what the comment describes. The catch is that anything else reading the list still sees null. DogPopup indexes into _RequiredResources.Count, so it needs the same guard; other readers of the property still need a look. A test should craft a resource-less upgrade and check three things: no exception is thrown, _crafted ends up true, and _OnCraftStateChanged fires once.